Scale animation on mesh nodes breaks once the frame number reaches the scale track's key count. For example, with 3 keys, frame 3 and later always get unit scale, so objects snap back to their original size. Scale should follow the track for every frame, and fall back to unit scale only when there is no scale animation.

Right now the scale lookup in MeshNode returns unit scale (1,1,1) when there is no Animation, no ScaleTrack, or when `frame >= Animation.ScaleTrack.Keys.Length`. That last test compares a frame number with a count of keys, which are different things. The existing comment even says so: with 3 keys, frame 3 and above always gives unit scale. Keys are probably sparse across the timeline, so any frame past the key count loses its scale. The real guard only needs to catch a track with no keys, so I'll test `Keys.Length == 0` and pass every other frame to `GetScaleVectorForFrame`. I still need to check that it handles frames before the first key and after the last one sensibly, most likely by clamping.

In the same area, AxisConverter's members are getting names that say what they do. `ConvertScale` is being renamed, and so are `AxisMatrix` and `UseOldCoordinateAxis`, so I update the callers here as well. A test should check four cases: a 3-key track sampled at frame 3 and later does not return (1,1,1), an empty key array does, and a null track and a null Animation both do.